The end-to-end startup test runs the program the way the README describes: login dialog, a wrong password, the correct password, the main window, opening an agenda, then File > Exit. It always logs in as admin, so it never reaches the step where a user who stands in for someone else picks whom to act as. That path is not covered. The test should log in as a substitute user and choose to act as novak. It should then check that the main window's status bar names the represented user, that the substitution dialog is released, and that the program still shuts down cleanly.

Today the startup test drives `Program.Main` from a timer in the message loop and advances a `krok` counter. At steps 0 and 2 it fills the login dialog with "admin". Step 0 uses a wrong password and step 2 uses the right one. Once the main `MainMdiContainer` is up and the login is gone at step 3, it reads the menu, opens "Seznam agend", double-clicks "Formular EDS", and finally exits. Any other modal window that shows up is handled in the loop over `okna`, which filters out only the login and main windows.

The substitution flow needs a login that actually has a substitute relationship. The seed script `db/32_prihlaseni.sql` sets up user zastupce standing in for novak. So at step 2 I log in as zastupce/zastupce. Step 0 keeps admin with the wrong password, because only the error message matters there. After the correct login, a form hosting `frmZastup` appears. I need to find it the same way the login is found, by searching child controls with `vsechny`. I also have to exclude it from the generic modal-window loop, or that loop might try to handle or close it.

To answer the dialog, I reach into its private field `ciselnikZastup` (a `CiselnikRZZastupVyber`) and select the row whose login is novak on its grid. Then I click `btnOK` via `BeginInvoke`, so the click runs after the current timer tick rather than re-entering it. I remember the form in a `zastupOkno` field so the dialog is handled only once. Timer ticks can fire while the dialog is still closing, and without that guard I'd select and click twice.

The step-3 condition gets stricter. The main window may already exist while the substitution dialog is still open, or before the status bar is filled in. So I also require that `zastup` is null and that the `pnlZastup` status panel text is non-empty before going on. At that point I capture the panel text into `stavovyRadek`. Reading it later, after exit, would be unreliable because the window is disposed by then. One edge case: if the substitution never sets the panel, the test doesn't hang forever. It reaches the existing tick limit and fails no later than the menu assertion, which runs before the `tiky <= 400` one.

I pin down the exact status text "Zastupovaný uživatel: novak (Jan Novák)". That checks both the login and the display name the seed data probably provides, so a regression that shows only the login, or the wrong user, is caught. I also assert that `zastupOkno.IsDisposed`. That ties in with the existing assertions that no window remains after exit, and it also catches a dialog that merely gets hidden. The menu, agenda, and clean-shutdown assertions stay as they are. Together they show the substitute login does not disturb the rest of startup.

The summary comment on the class should describe the new login path, so a reader knows why zastupce is used and where the data comes from. Whether `frmZastup.btnOK` is accessible from the test still needs a check. `ciselnikZastup` and `pnlZastup` are reached through the `pole` reflection helper, but the button is used directly.